The generated PBX web-service proxy carries a second public entry point for every asynchronous operation: a short form without a user-state argument that only forwards to the full form. It also carries a public cancel shim. None of this adds behaviour. It doubles the surface we have to keep in mind while reworking how polled users are added, updated and removed in the user list. The proxy should expose a single asynchronous call per operation, the one taking a user-state object, plus the synchronous calls and completion events. All existing behaviour should otherwise stay the same.

Today every operation in the proxy class comes in up to three shapes: the synchronous method that calls Invoke, an Async overload without userState, and an Async overload with userState. This covers Initialize, UserInitialize, Echo, License, FindUser, LocationUrl, Calls, Admin, UserCall, UserConnect, UserClear, UserRedirect, UserReroute, UserTransfer, UserLocalNum, UserPickup, UserMessage, UserPark, UserRetrieve, UserHold and UserRc. The short overload does nothing except pass null as the user state to the long one. The long one lazily creates the SendOrPostCallback and calls InvokeAsync. At the end of the class there is also a `public new void CancelAsync(object userState)` that just calls base.CancelAsync.

I am not fixing a bug here. The aim is to stop the proxy from offering two ways to start the same request. While I work on the user-polling path, and on tests that record add, update and remove notifications by guid, I want each request to start in one obvious place. The duplicate overloads make searching for call sites noisy, and they invite callers to drop the user state, which is the only thing that ties a completion back to its request.

I could mark the short overloads obsolete rather than delete them. That keeps the clutter and only moves the noise into warnings. I could also regenerate the whole proxy with different tool settings. That would touch far more than I want in this change and could shift types such as UserInfo and Group, which the new tests build directly. Removing only the forwarding overloads and the cancel shim leaves every synchronous method, every full Async method, every Completed event and every On…OperationCompleted handler as they are.

The main risk is callers. Any code that calls, for example, EchoAsync(session, key) or UserHoldAsync(call, remote) without a state object will stop compiling. It has to pass null, or better, a meaningful state object. I still need to look through the project for such calls, and for anything that calls CancelAsync on the proxy from outside. Without the public shim, the inherited CancelAsync is probably not reachable from outside the class. If something does cancel outstanding requests, it needs another route or the shim stays. Overload resolution is otherwise unaffected, because no remaining pair of methods differs only by that trailing parameter.

A second, narrower risk is that the Initialize short form takes bools named v, v501, v700, v800 and vx1000, and FindUser takes a long list of strings. A caller that relied on the shorter overload could mis-count arguments when adding the state object. The compiler catches a wrong count, though not a swapped bool or string of the same type. I will check each migrated call site by eye.

For tests, a compile of the solution is the first gate, since removed members fail loudly. Beyond that, I want the user-polling behaviour pinned down while the proxy shrinks. Feeding the same UserInfo, identified by guid "g-a", through UserHandler three times should work like this. The first pass adds Alice. After e164 changes to "11", the second pass updates her, and get_user_by_guid returns the new number and an Ep usertype. After active is set to false, the third pass removes her. The recording GUI should see exactly "add Alice", "update Alice 11" and "remove Alice", in that order, which needs the test GUI's user callbacks to record notifications instead of doing nothing.